Adding an interview to an activity in the workflow editor needs to be checked end to end. Today the only test for the activity's "Add interview" menu item confirms that the InterviewSelector dialog opens, then closes it and prints to the console. Nothing verifies that choosing a questionnaire in the dialog attaches it to the activity. A project whose server proxy has no stored login probably cannot get through this flow at all. Picking a questionnaire should set the activity's planning reference to that questionnaire and show it as a child node under the activity.

ScratchAddInterview builds a project, adds a phase, an activity set and an activity, and then clicks ctxActivityAddInterview. When the InterviewSelector appears it only sets a flag, writes "SHOWN" plus the dialog text to the console, and closes the dialog. The test asserts that the dialog was shown and nothing more. It never selects anything, so the attach path after the dialog returns goes untested. That path runs through AttachInterviewCommand in the interview editor facade. The facade passes GetCredentials(proxy) straight into the command. For a proxy without a login that value is probably null, and the selector does not accept a null login, so a fresh test project like the one NewProject builds likely fails before anything is attached.

I could make the selector tolerate a null login. But it is simpler and more local to keep its contract and fix the one call site. If GetCredentials returns null, the facade will start from an empty Credentials built from empty strings, a null third argument and false flags. I will add a short comment there saying the selector takes no null login. Everything else about the command stays the same: the server name, the configuration section and the main form. The existing check on command.ID being null is unchanged.

The test needs a real questionnaire the selector can return. I will save a Questionnaire named "Form" through ResourceStore.Save to a temp file. The file name uses a GUID and the default extension for ContentTypeIds.Questionnaire, and the test asserts that the save succeeds. ResourceSelectorFacade.GetResourcesFromFiles then turns the file into the ContentId. The test cannot rely on a server search, so inside the WhenShown handler it stands in for one. It finds the dialog's _resourceList, adds a selected ListViewItem tagged with the ContentId, and presses _selectButton through PerformClick. The file must be deleted in a finally block so failed runs leave nothing behind. The new types need the Design.Common and Interview.Business usings.

The test should pin down the visible result, not the command internals. After the click, it casts the activity's tree node to IItemBaseTreeNode and takes the Activity from it. PlanningRef must equal "Questionnaire: Form", and the node must have exactly one child, whose text is "Form". I will rename the test to describe that behaviour, since it no longer just probes the dialog.